The D1 input document can only be requested through its own contract, ID1InputDocument. Code that asks for an input-string document through the general IInputStringDocument contract gets nothing. It should be able to get this document, so generic string-input requests reach the D1 input page.

MainViewModel in AppNs.Ui.D1Input is registered with MEF only under ID1InputDocument, with a NonShared policy. ID1InputDocument extends IInputStringDocument, but MEF matches exports by contract name, not by inheritance. A lookup by IInputStringDocument, for example through a GetInstance that resolves the contract name of the service type, therefore finds no part. I will add a second Export attribute for IInputStringDocument next to the existing one. Changing the existing export to the base contract would break callers that ask for ID1InputDocument, and those probably use NestedLevel. I am keeping NonShared, so each request yields a fresh document. It still needs a look whether another part also exports IInputStringDocument, because a single-value request would then throw on ambiguity.

While in the file, I will drop the Belbeno.Oik.Modules.Chart and AppNs.Modules usings, which are probably unused. The build must confirm that. A test should compose the container and resolve IInputStringDocument, expecting a MainViewModel. It should also confirm that ID1InputDocument still resolves and that two requests return distinct instances.